The region report misplaces the per-owner maps when the source map is the default map shown maximized in map-only mode, as full screen mapping shows it. Each owner layout gets a map sized to the window, which is wider than the page, instead of the map's place on the page. Owner images should sit exactly where the overview map sits on the page, whatever the display mode.

GetNewLayout builds a layout for each owner. It sizes the layout like _StartLayout, then adds a map using the owner map's Map.Rectangle, and copies brush, pen, shadow, rotation and tilt from it. For a map placed on the page, that rectangle is its page rectangle. For a map shown in map-only mode, such as the maximized default map, Map.Rectangle gives the window's rectangle, so the new map no longer matches the page. I want the page rectangle, and the map's InternalLayoutElement.Rectangle gives that, so I pass it to AddMap. I also reword the summary to say the rectangle is the one on the page, and I add a comment at the call explaining why. I leave the other copied properties alone.

The region report test for "Finish now" on the first step should become a theory. One case uses a map placed on the page. The other creates the default map and maximizes it through MaximizeActiveMap(true). Both cases should still write the HTML report. It would be worth checking whether other places in the wizard read Map.Rectangle with the same assumption.